In the flow chart editor, several context-menu actions do nothing useful yet. Users cannot make an existing position block the start block of the current page, or take the start role away again. A loop block cannot be copied, and nothing can be pasted. A multi-block copy also does not remember what was chosen, so a paste could bring back an older single copy instead. The goal is working "设为开始" and "取消开始设定" actions, with each page keeping one start block that looks like a start block. Copy and paste should also work for single action blocks, loop blocks and multi-selections. Pasted blocks should keep their settings and sit slightly offset from the originals.

Today the only place a page gets a start block is Creat_StartRect, which records the block in Start_AR under its page number. Nothing lets the user turn an existing position block into the start, or remove that role. On the copy side, Menu_Copy_Click handles a multi-selection by setting CopyType to 3 and nothing else. Copy_Target keeps whatever it held before, often an earlier single copy. There is also no loop-block copy handler and no paste handler at all.

For "设为开始" I treat Start_AR as the record of each page's start block, keyed by Last_Button_Num. If the page already has an entry, that block loses Is_Start_Item and its "maketostart" storyboard is removed, so only one block looks like a start. Current_PosItem then gets what Creat_StartRect gives a start block: Is_Start_Item, _Is_Seted, _Is_Loop_End so it can connect to the positions below, and Item_Belonged set to the page. It replaces the old entry in Start_AR and begins the same storyboard with controllable set to true, which is what later lets it be removed. If the current start block is the one chosen again, it is cleared and then set, which is harmless. "取消开始设定" clears the flag, drops the Start_AR entry under the block's Item_Belonged and removes the storyboard. Both actions do nothing while a multi-selection is active, matching the other single-block handlers.

For multi-copy, I store a new List<UIElement> built from Multi_Chose_Collection rather than a reference to the collection. A reference would follow later selection changes, so the paste would no longer match what was copied. The loop copy reuses Menu_Copy_Click so the shared multi-selection path stays in one place. For a single loop block it then sets CopyType 2 and Copy_Target to Current_LoopItem.

Paste checks CopyType: for 3 it walks the stored list, otherwise it treats Copy_Target as a single element. For each block I build the copy through the existing creators, not by cloning the visual tree, so event wiring and numbering follow the normal path. Special blocks come from Creat_Special_Rec and are inserted at index 0. Ordinary action blocks come from AddPosImg_MouseLeftButtonUp(null, null), read back as WorkSpace.Children[0]. Loop blocks come from AddLoopImg_MouseLeftButtonUp(null, null), read back as the last child. Those read-backs assume where each creator inserts, and that each creator accepts null arguments, so both handlers still need a look.

A set action block also copies delay, speed, music state and number. Its Position array is copied element by element with CopyTo, so the two blocks do not share one array. A loop copy gets Loop_Number, its label text, Loop_Seted, the container height, and Item_Content. Each inner block is rebuilt through Creat_In_Loop_Rec and numbered i and i + 1. It is placed at left 20 and top 10 + i * 64 inside the container. Every pasted top-level block sits 20 right of and below its source.

A test should pin down several things. Setting two different blocks as start on one page leaves only the second flagged and stored in Start_AR. Removing the start flag empties that page's entry. A multi-copy followed by a new selection still pastes the originally chosen blocks. A pasted action block carries the copied settings, and changing its positions does not affect the source. A pasted loop has the same count and inner blocks, numbered from 1, and each copy sits 20 right of and below its original.